The event calendar class is hard to read. Its collection-change notification types are spelled out with full namespace paths on every use, which makes the class declaration and the add and remove code long and noisy. The CollectionChanged event has no documentation, unlike the other events beside it. Finding the previous or next event also copies the ordered list twice on every call. I want the class tidied so it reads cleanly and does no needless work. The public surface must stay the same, and previous, next, add and remove must behave exactly as they do now.

EventCalendar implements INotifyCollectionChanged, but every reference to that family of types is written as System.Collections.Specialized.Something. That covers the interface in the class header, the event's handler type, and the event args and action enum used where a group is added or removed. The CollectionChanged event also has no summary, while TriggerEvent right above it does. GetPrevious and GetNext each read the private Ordered property and call ToList on it. Ordered already ends in ToList, but it is typed as IEnumerable<EventCollection>, so each call builds a sorted list and then copies it again just to get IndexOf and Count.

The cause of the noise is simply the missing using directive. I'll import System.Collections.Specialized at the top and shorten every use to INotifyCollectionChanged, NotifyCollectionChangedEventHandler, NotifyCollectionChangedEventArgs and NotifyCollectionChangedAction. The event's shape and the args it sends do not change: Add or Remove, with the group as the single changed item. I'll give CollectionChanged a one-line summary saying it fires when an event, with its occurrences, is added or removed.

For the double copy, one option is to keep Ordered as an IEnumerable and drop ToList from it, leaving the copy to the callers. But GetPrevious and GetNext both want a list, and Ordered is private, so it is simpler to declare it as List<EventCollection>. Its body already returns a list. The callers then use it directly. Any other place in the class that enumerates Ordered still compiles, since a List is an IEnumerable. Each read of Ordered still produces a fresh snapshot, so holding the result cannot disturb _groups while callers index into it.

The edge cases stay as they are. IndexOf returns -1 for a group that is not in the calendar. GetPrevious only returns an element when the index is greater than zero, so both the first group and an unknown group give null. GetNext requires an index of at least zero and less than Count minus one, so the last group and an unknown group give null. Ordering is still by Main.StartDate, and I'm not changing how ties fall. Nothing outside the class should need to change, because Ordered is private and the public members keep their signatures. Subscribers to CollectionChanged, probably list views bound to the calendar, are worth a glance, but they should be unaffected.

A test should pin down the neighbour lookup and the notifications:
- With three groups at distinct start dates, GetPrevious of the first and GetNext of the last return null.
- The middle group's neighbours are the other two.
- A group that was never added, or null, returns null from both.
- Adding and removing a group raises CollectionChanged once each, with the matching action and that group as the changed item.
- Removing a group that is not present raises nothing.